The MDX editor code no longer binds the way it should. Several spots call the Visual Basic Split helper, and one dialog calls Left, through the short name Strings. That name is now probably ambiguous or points at some other symbol, so these calls either fail to compile or may reach the wrong member. They carry real work: splitting a run into batch jobs on the separator, reading the storage path from a query, spotting the axis-0 clause, and trimming an instance suffix off a server name. All of them must keep exactly their current behaviour.

Today `Strings.Split` is used in four places. It splits the lower-cased selected text on the lower-cased batch separator plus vbCrLf, then cuts each piece back out of the original text by length so the query keeps its casing. It does the same for the full `MdxCommand`. It splits the second line of `myMDX` on an apostrophe to pull out a storage path. It also splits the upper-cased query on `DefaultAxis` to decide whether an axis-1 clause is still needed. In another file `Strings.Left` trims a server name at the first backslash. Every call relies on the short name `Strings` reaching `Microsoft.VisualBasic.Strings`.

I think the cause is name resolution. This code sits inside `GarroTix.CubePlayer.Viewer`, and the other files add imports such as `GarroTix.Controls.MSOlap80.InteropAdomd` and `GarroTix.Connectors.MSOlap80.AdomdInterop`. Once a namespace or type called `Strings` is visible from an enclosing or imported namespace, VB binds the bare name to it instead of the runtime module. I still need to confirm which symbol actually captures it.

I could switch to `String.Split`, but its handling differs in ways that matter here: separator overloads, treatment of empty input, and the trailing empty element. The loops index pieces and take `.Length` on them, so any change in piece count or content would shift the substring offsets. Adding a project-wide import alias is another option, but it hides the fix and could collide again later. Fully qualifying each call as `Microsoft.VisualBasic.Strings` keeps the exact runtime semantics and makes the binding explicit, so I do that for the `Split` calls here and for `Left` in the connection dialog. I also need to search the project for any other bare `Strings.` use that the new imports would capture.

Tests should pin down the following behaviour:
- A multi-job selection with a mixed-case separator still yields pieces in their original casing, with correct boundaries.
- The full-command path behaves the same way.
- A second line containing STORAGE with quotes yields the trimmed path, and one without quotes yields none.
- A query whose text after axis 0 has no "ON 1", "ON AXIS(1)" or "ON ROWS" still gets the FROM clause and cube name appended, as before.
- A server name with a backslash is cut before it, and one without a backslash is returned whole.